Three problems in the inspection reports need regression coverage. A report period that lies inside one clock hour should still get a time scale on its picture. The report parameters dialog should open, and not count the filter as changed, when the stored increment date is earlier than the date pickers' 1980 minimum. When a user erases the time value and leaves the box, it should not be silently saved as 0. Each of these should stay fixed and be caught automatically if it comes back.

I am adding these cases to the existing test class next to the trend-correlation tests, and I am changing no other code. So I need each test to describe the behaviour we want through the public surface. I should not assume how the report code handles it inside. Whether the image and dialog code already behave this way still needs a look when the tests run.

For the time scale, I build a `MakeImage.PictureTime` from 10:10 to 10:50 on one day. That is 40 minutes that never cross an hour boundary. I assert that `MakeTimeImage` returns something non-empty. Hour-sized steps probably produce no tick in such a range, so this is the edge case to pin. For the increment date, I build an `InspRep_FilterDO` with a sensible `TimeFrom`/`TimeTo` and an `IncrementDate` of 1 January 1900. Constructing `DlgInspReportParameters` must not throw, and `FilterWasChanged` must be false. Clamping the old date into the picker's range should not by itself count as a user edit.

The erased-value case needs a real focus change, so I show the dialog. I use an `InspRep_FilterDO_Extended` with `AllDataInIntervalBeforeLastDataTime` and a `TimeValue` of 4, which should enable the time-value box. I find `comboTimeValues` and `comboTimeUnits` by name with `Controls.Find`. That ties the test to those control names, which I accept. I clear the text and focus the units box. Then I assert that the active control is still the values box and its text is still empty. Validation should reject the blank and keep focus rather than write 0 back. Each dialog and the image sit in `using` blocks so handles are released.